When dragging to resize the UI past its minimum or maximum scale, dragging back does nothing at first. The scale stays stuck at the limit until the pointer has travelled back all the overshoot. Reversing a drag should respond immediately from the limit.

In the drag handler, currentScaleFactor builds up the drag deltas, plus the micro adjustment. Only the value passed to canvasScaler.scaleFactor is clamped to the range 0.4 to 1.5. currentScaleFactor itself keeps growing or shrinking past the limits. So after an overshoot, a drag back first has to undo that hidden excess before the canvas scale moves off the limit. That dead zone is the bug. The saved masterUiScale is read from the canvas scaler, so it was already the clamped value. That stays the same.

The fix is to clamp currentScaleFactor in place and then assign it to the scaler. The accumulator then never leaves the valid range. I could track the overshoot separately, but nothing needs it, so clamping in place is simpler. The old comment describes the split between the clamped value and the unclamped accumulator, so it needs rewriting. A test should drag past 1.5 (or below 0.4), then drag back a small amount, and check that the scale drops below 1.5 (or rises above 0.4) at once.